The static helper on SubstructureLayoutBase that builds the node ordering comparer for substructure layouts has an unreadable name, bgSu. Give it a name that says what it returns, so the circle, disk, organic disk, star and cycle setups read clearly. Ordering behaviour must not change.

In this factory, each GroupSubstructureStyle branch (the agrs circle, the plain disk and the organic disk) builds its layout, sets the minimum node distance from the layout's DefaultMinimumNodeDistance, and passes SubstructureLayoutBase.bgSu(this) to vgSQ. Elsewhere the same call's result is held as an IComparer<Node>, so bgSu is really a factory for the node order used by substructure placement. The name says none of that, which is why I want to rename the method rather than add a wrapper. A wrapper would leave two names for one thing. I'll call it CreateSubstructureOrder.

The rename touches the declaration on SubstructureLayoutBase and every caller: this file's three branches, the IndexedStarStage setup, the pattern cycle setup and the nodeComparer assignment. I still need to search the project for any remaining bgSu references so it compiles. No logic changes, including the disk versus organic disk PgG2 flag. A test that builds each substructure style should produce the same node ordering and coordinates as before.